When a project object is cloned, the "just slope stability" setting is lost. Equality checks also report two projects as different whenever their Location values are separate instances, even when the contents match. Cloned projects should keep the slope-stability-only setting and should compare equal to the project they came from.

The clone method copies Location, Name, PreparedBy and Structure, but not JustSlopeStabilityProject. A copy of a slope-stability-only project therefore comes back with the default value and probably opens as an ordinary project. The fix is to assign it alongside the other scalar properties. The equality method has its own problem. It casts both Location values to object before comparing them, so the check is by reference. The clone code notes that it replaces a non-null Location with a new point, so a clone always fails this check whenever Location is set.

One option is to compare Location by value instead. I'd rather drop the Location check entirely, because I haven't confirmed that the point type has value equality. I also need to check whether the equality method should compare JustSlopeStabilityProject. Tests should verify that a clone keeps the flag and that a clone with a non-null Location equals its source.